The SendMailOptions flags are hard to use. SSL has two names, SSL and RequireSecureSocketLayer, and names like EnableHtml, ReceiptNotification, SendRawDataOnly and AttachmentLoadAsBytes don't say clearly what they do. Callers have to pick from EnableSsl, BodyHtml, ReadReceipt, SendRawMail and ReadAttachmentsPriorToSend. The senders, the logging and the HTML body helper all need to read those same flags, and mail behaviour must not change.

In this sender, EnableSsl on System.Net.Mail.SmtpClient is set by masking SendMailOptionFlags with RequireSecureSocketLayer. IsBodyHtml comes from HasFlag(EnableHtml). The other sender tests SendMailOptions.SSL for ConnectSSLAuto and for its info log. That gives SSL two separately named members, and it is unclear whether they share one bit. If they don't, a caller who sets one could get SSL in one sender and not in the other. I'm moving both senders to the single name EnableSsl. I'm also using BodyHtml, ReadReceipt, SendRawMail and ReadAttachmentsPriorToSend. The HTML body helper must OR in BodyHtml, because this sender now reads that flag.

I'm replacing the members rather than keeping the old names as aliases next to the new ones. Aliases would keep the confusing duplicates around. Every reference to the old names has to be updated, including the attachment-delete flag further down, which probably gets renamed too. A test should pin down three things: setting EnableSsl turns on SSL in both senders, the HTML body helper leads to IsBodyHtml being true, and the raw-mail and read-attachment paths behave exactly as before.